The company GST settings form's validation is broken. When a required field is empty or invalid, it should show its error message and put the cursor on the offending control so the user can fix it straight away. Right now the focus calls and the data-structures import use the name "Almeno" where the real API is "Focus", so the form will not build against the shared libraries the rest of the UI uses. Restore the proper focus behaviour and import so validation works again. Message captions should stay as they are.

The validation routine walks a long chain of checks: multi-entity selection, ISD GSTIN, company name, legal name, GSTIN, state, PIN, PAN, taxpayer type, bank details, IFSC and UPI when the B2C QR option is on, integration contact fields, shipping address choices, signing PAN and Aadhar, e-invoice credentials and dispatch master, the capital goods ITC grid, e-commerce operator, eTIN, and e-way bill credentials. Each failing check shows an FMessageBox, sometimes selects a tab first, tries to move focus to the control, and returns with IsValid set to false. The focus step is written as Almeno() on text boxes, grids, the combo box and the group box, and as Almeno1() on the option controls. The file also imports Almeno.Common.DataStructs.

These names are the problem. The standard WPF method for moving keyboard focus is Focus(), not Almeno(). Sibling files in the same namespace import Focus.Common.DataStructs and refer to Focus.GSTN.API, so the Almeno namespace probably does not exist. The option controls' method is probably Focus1 on the FControls option type. The name is unclear, but it follows the same pattern, and I still need to check it in FControls. The same mistaken token appears elsewhere: a LostAlmeno handler that XAML expects to be LostFocus, GETAlmeno_CDID, and iAlmenoCDID on payload types. So this looks like one consistent misnaming across files, and it probably stops the form from compiling.

One option is a small extension class that defines Almeno() and Almeno1() and forwards to the real methods, which would leave this file untouched. I reject that. It would keep a misleading name in the codebase, and it would not fix the using directive, because no extension method makes a missing namespace resolve. Restoring the real names is the honest fix and matches what the neighbouring files are getting: Focus() for framework controls, Focus1() for the option controls, and Focus.Common.DataStructs for the import. I deliberately leave the "Almeno8GST" caption strings alone. They are user-visible text, and the task does not ask to change them.

Several details need care. The order of operations within each branch must stay the same. A tab such as tabIntegration, tabeInvoice, tabMiscellaneous or tabeWayBill is selected before the message, and focus comes after. For fcboTaxPayersType, Focus() is still followed by IsDropDownOpen = true so the list opens. gbShippingDetails is a group box, and Focus() on it may do nothing if it is not focusable. That behaviour does not change with the rename, but it is worth a look later. The conditions themselves stay as they are, including the SelectedID <= 0 checks, the 12-character Aadhar length check, and the IsNullOrWhiteSpace test on the e-invoice password.

Beyond this file, every other occurrence needs the same treatment: the LostFocus handler name so the XAML event binding resolves, the CDID getter and payload property names, and the GSTN API imports. In one sibling file, qualifying Focus.Common with global:: may be needed where the bare name could clash. It probably is not needed here, because every Focus() call is made on a control instance, but I will confirm that once the build succeeds. A search for any remaining "Almeno" identifier, as opposed to string literals, across the solution will show what is left.

For testing, the first thing to confirm is that the project builds. After that, each validation path should be exercised. Leave a required field empty, trigger validation, and check that it returns false, shows the expected message text, selects the right tab when one applies, and leaves keyboard focus on that field. The option-control paths via Focus1 and the taxpayer combo's open drop-down deserve explicit cases. So does the multi-entity exemption, where the company, bank, payment and signing checks are skipped.